Disposing a SharedEvent twice, or disposing one whose shared registration memory never got set up, fails instead of being a harmless no-op. Registering can also write past the end of the shared registration area when its actual size is smaller than MaxListeners assumes. Both should fail cleanly or quietly.

Right now Dispose always calls UnregisterSelf and then disposes registrationMutex. A second Dispose call repeats the unregistration and disposes the mutex again. If construction failed before `registrations` was assigned, UnregisterSelf probably dereferences null. I'm adding a `disposed` flag so repeat calls return early, and I'm only unregistering when `registrations` is non-null. The mutex is still disposed on the first call either way. A test should call Dispose twice and also dispose an instance whose registrations never got set up.

In RegisterSelf, the only guard is `ids.Count >= MaxListeners`. That trusts that the mapped region really fits MaxListeners entries, but the region may be smaller, for example when another process created it. So I'm also reading the view accessor's Capacity and rejecting the registration when `sizeof(Int32) * (ids.Count + 2)` exceeds it. My reading of the layout is one count slot plus the existing ids plus the new one, so how the ids are actually written still needs a check against this. The product is computed in long to avoid overflow. I'm throwing the existing InvalidOperationException rather than adding a new exception type, so callers see one failure mode. A test should pin down that a too-small mapping throws rather than corrupting memory.